The upgrade system does nothing yet. The manager's dictionary starts empty, so no upgrade rows from the table ever show up. Pressing upgrade neither raises the level nor costs anything. The level always starts at 0 and is not saved between sessions. The "can upgrade" count is always zero. Upgrades should load from the table and keep their level across restarts. A purchase should use up a free upgrade when one is available and otherwise charge coins. It should apply the profit bonus and notify listeners, and reset should clear the saved level. This is the game's core progression loop.

Right now `UpgradeInfo.InitData` hard-sets `Lv` to 0. `Upgrade` has an empty body, and `ResetAll` just calls `InitData` again. On the manager side, `InitDic` creates an empty dictionary and never fills it. `GetCanUpgradeCount` returns 0 unconditionally. There is a `UPGRADE_LV_KEY` format string, but nothing reads or writes it. Several pieces exist, but nothing connects them. `refUpgrade` is never assigned, so anything that reads it would fail.

I'll give `UpgradeInfo` a public `Init(RefUpgrade)` that stores the row, builds `curUpgradeInfo` with the row's type as parent, and then runs `InitData`. `InitData` will read the level from PlayerPrefs under the row's `Index`. It will push the profit into local data only when the level is above 0, so rows that were never bought leave the coefficient alone. `InitDic` then loops over `RefBase.LoadTable<RefUpgrade>()`, groups rows by `UpgradeType`, and inits one info per row. I'm using PlayerPrefs because the key constant already assumes it, not some other save store. The profit write switches on `ProfitType` to the matching field on `DataMgr.localData`, which mirrors how `GetProfit` is already read per type.

For `Upgrade`, the guard depends on `isFree`. A free upgrade only requires the row to be unlocked and not at max, skipping the money check that `CanUpgrade` does. A paid one goes through `CanUpgrade`. If a free count is available, it is consumed first. Otherwise coins are deducted with `GetCost` only on the paid path. Then the level goes up, is saved, the profit is reapplied, and `EventGameUpgradeBuyChange` is sent with the upgrade type cast to `CastingType`. That cast probably needs a look to confirm the enums line up. Consuming a free count uses the same sources as `CanFreeUpgradeCount`: the floor sources for `FloorUpgrade`, the wheel sources otherwise. It decrements the first one with `free > 0`. That only holds up if `CanFreeUpgradeCount` really sums exactly those fields, or `Array.Find` could return null, so I'll check that. `ResetAll` writes 0 to the saved key before re-running `InitData`. `GetCanUpgradeCount` sums `CanUpgrade()` over every list.

Tests should cover several things. A level set through `Upgrade` should survive a fresh `Init` of the same row. A paid upgrade with no free count should deduct exactly `GetCost()`. When a free count exists, it should be decremented instead. Upgrades should be refused at max or while locked. `ResetAll` should leave both the saved value and `Lv` at 0. The manager should build one info per table row, and the can-upgrade count should match the affordable rows.